In the DataMap property setter, the local variable holding the parsed map is called `parameters`, which suggests query or method parameters rather than the data map the property stores. Rename it so the setter reads clearly to maintainers, with no change in behaviour.

The DataMap setter takes the assigned string and parses it into an XKeyValueCollection using EleSplit and MapEquSplit. It then serialises it back with the same separators and `true`, and stores the result in ViewState["DataMap"]. The comment explains this keeps only the canonical form in ViewState. The logic is fine, but the local is named `parameters`, which hints at request or method arguments and misleads anyone reading the property. Calling it `map` matches the property name and the "normalises the map" wording in the comment.

This is a rename of a local variable only. The constructor arguments, the ToString arguments and the ViewState key all stay exactly the same, so the stored value cannot change. Nothing outside the setter can see the name, so no other code needs touching. Existing tests of DataMap round-tripping, if there are any, should pass unchanged. No new test is needed beyond checking that an assigned map still comes back in canonical form.